This form owns three public static fields for parallel-board tracking: the per-board online flags, the search-send counter and the per-board CAN timeout counters. Other code advances and resets them, and nothing here allocates the arrays. That state should live in one shared place the links and pages use, not on a single form.

Right now the form declares parallelOnlineState, ParalleSendSearchCount and parallelCanConnTimeOut as public statics. Its own comments admit the problem. The arrays must hold at least UpgradeProtrol.BoardMaxNumber entries before the timer first ticks, yet they are never allocated here. The counter is read and reset in this form but incremented somewhere else. The CAN timeouts are reset whenever a frame from that board arrives, which happens in the receive path, not in this form. So the form only consumes this state. Keeping it here forces the comm code to reach into a UI class, and it leaves the sizing to whoever happens to run first.

I'll take the three fields off the form and give them one shared owner that the serial, CAN and UDP code and the pages can all reach. Ideally the arrays get sized from BoardMaxNumber right where they are declared, so the timer can never see a null or short array. Keeping them on the form and adding an allocation in its load handler would still leave the receive path dependent on the form having been created first. Every reference that currently qualifies these names with this form's class needs to be retargeted, both in this form's timer and in the code that increments and resets them, and I still need to find all of those.

A test should check three things. The tick logic must read every board index from 0 to BoardMaxNumber minus one without faulting. A board's CAN timeout counter must reset when one of its frames arrives, and only while CommStus is CAN. The search counter must be reset after the refresh.